Contact names and other fields written in Hebrew turn into garbled replacement characters when contacts are cleaned up for display, while plain ASCII text comes through fine. Hebrew text should survive the cleanup intact so Hebrew-speaking users can read their contacts.

RemoveNonStandardCharacters encodes the field with the ISO-8859-8 code page and then decodes those bytes as UTF-8. ASCII survives because both encodings give it the same single bytes. Hebrew letters, however, become single bytes above 0x7F in ISO-8859-8, and those lone high bytes are not valid UTF-8 on their own. The decoder turns them into replacement characters, so every Hebrew name gets mangled.

The fix is to decode with the same ISO-8859-8 code page instead of UTF-8. That makes the round trip lossless for anything the code page holds, both ASCII and Hebrew, and it still replaces characters the code page cannot represent, which is the point of the method. I keep the provider registration as it is and update the summary and inline comment to describe the same-code-page behaviour.

A test should check three things. An ASCII value such as "555 123" stays unchanged. A Hebrew name comes back identical. A character outside ISO-8859-8 probably comes back as the encoder's fallback character, most likely '?', rather than being kept.